Buildings and vehicles each carry their own identical copy of health, price, enemy/disabled flags, health percentage and destroy-on-hit logic. Fixes must be made twice, and the EMP code handles them in two parallel lists. They should share one implementation, keeping 60 and 30 default health.

Today BuildingController and VechicleController are the same class under two names. Both derive from MapActiveObject and implement IDestroyableEnemy. Both capture _maxHealth in Awake, report health as a fraction, and on a hit that takes health to zero or below make a big explosion, tell WorldManager the object died, and destroy the GameObject. The only difference is the default health, 60 against 30. EMPManager.Pulse collects vehicles and buildings into two lists and toggles isDisabled on each, purely because the two types share no base.

I'll move the whole body into an abstract DestroyableObject and have each controller pass its default to a protected constructor. A field initializer in each subclass is the obvious alternative, but a shadowing field would split health in two. Unity probably still applies serialized inspector values after construction, so prefabs that set health keep it, and Awake still reads the final value. EMPManager can then concatenate both lists as DestroyableObject and use one list, keeping the null checks before re-enabling. A test should pin the 60 and 30 defaults, a correct health fraction, destruction exactly when health reaches zero, no second death on later hits, and the EMP disabling and restoring both kinds.